The peripheral-device cells in the A2B designer still refer to the connected-device types through the old ADI-prefixed names in NodeProperties: the connected-device struct, the device-ID enum and the device-type enum. The project is moving to the Raldaren naming across its types and controls, and this source/sink cell has to follow. Otherwise it stops compiling once those types are renamed, and it stays out of step with the other cells. Saved designs must keep loading exactly as before, with the same defaults, the same numeric device IDs and the same hex I2C address parsing.

The a2b_pd_ss_cell default constructor builds a new NodeProperties.ADI_A2B_CONNECTED_DEVICE. It sets eDeviceID to GENERIC and eDeviceType to A2B_AUDIO_SOURCE_SINK, then sets nConnectedNodeId to 65535 and nMasterI2CAddress to 255. The deserializing constructor does these three things, among others, inside its try block. It re-applies the same two enum defaults. It reads the channel counts and parses nI2CAddress as a base-16 string. It casts the stored UInt16 "eDeviceID" back to the device-ID enum. The only dependency on the old naming is these type references: the struct and the two enums.

The other cells are being moved to the same names, so this cell has to follow. That means RALDAREN_A2B_CONNECTED_DEVICE, RALDAREN_A2B_DEVICE_ID and RALDAREN_A2B_DEVICE_TYPE for the connected device, and for example raldaren_a2b_peripheraldev_*_ctrl for the controls. I'll switch every reference to the Raldaren identifiers and change no logic. The cast from the serialized UInt16 depends on the enum's numeric values. I'm assuming the renamed enums in NodeProperties keep the same underlying values and the GENERIC, A2B_AUDIO_SOURCE_SINK members, but I still need to confirm that where the types are declared. If any value shifted, older saved designs would load with the wrong device ID. The serialization keys ("eDeviceID", "nI2CAddress" and the rest) stay as they are, so the file format does not change. I'm not adding aliases or keeping both names. A full, mechanical rename keeps the codebase consistent.

The node struct ADI_A2B_NODE elsewhere keeps its old name, so not everything is renamed. I'll only touch what has moved. A test should round-trip a source/sink cell through serialization. It should check that eDeviceID, eDeviceType (A2B_AUDIO_SOURCE_SINK), the channel counts and the hex-parsed I2C address survive, and that a design saved before the rename still loads with the same device ID.